The text dump of a ClientHello has two fields mixed up. Under "legacy_session_id" it prints the compression methods, and under "legacy_compression_methods" it turns the session id bytes into compression method names. Anyone reading a handshake trace gets a wrong session id and a list of meaningless compression methods. Each field should show its own value. Also, the short byte fields in these traces (the ClientHello session id, the ServerHello session id echo, the certificate entry's cert_data and the NewSessionTicket ticket_nonce) should be printed as plain hex so they are easy to read and compare across messages.

In the ClientHello writer, the "legacy_session_id" line passes x.CompressionMethods to WriteBytesLine. The "legacy_compression_methods" line passes x.LegacySessionId to WriteSequenceWith<byte>, and each element is cast to CompressionMethod3 and named with TlsHelpers.GetCompressionMethodName. The two arguments are swapped. Both are byte collections, so it compiles and runs without complaint. The only symptom is a wrong trace: the session id line holds what is usually a one-byte compression list, and the compression list is a run of name lookups on session id bytes, most of which are probably not real compression methods.

The fix is to put each property back under its own label: LegacySessionId goes to the bytes line and CompressionMethods goes to the sequence with the compression name selector. I keep the label strings and the selector as they are, so anything that reads these names sees no change. I also check the ServerHello writer next to it. It already pairs "legacy_session_id_echo" with x.SessionId, so only its byte format needs attention there.

On format, the session id, the session id echo, cert_data and ticket_nonce all use CodeWriter.ByteFormat.Full today. I want them rendered with CodeWriter.ByteFormat.Hex so the session id and its echo print the same way and can be matched by eye. I leave random, ASN1_subjectPublicKeyInfo and ticket on Summary, because those are the bulky fields the trace means to shorten. I still need to confirm that ByteFormat has a Hex member and what it prints. If it doesn't exist yet, it has to be added to CodeWriter along with WriteBytesLine's handling of it. The comment above the ClientHello random line says short identifiers use the full format, which will no longer be true, so that comment needs a look. cert_data is not short, and Hex prints it in full, so a certificate trace will get longer. I accept that because the whole value is what someone debugging a certificate wants to see.

Edge cases: in TLS 1.3 the legacy session id can be empty, so I need to check how the Hex format prints a zero-length array. It should give a clean empty value, not an exception or a dangling separator. The same goes for an empty ticket_nonce. A null array is worth checking too, if any of these properties can be unset on a message built by hand.

A test should build a ClientHello with a distinct non-empty session id (for example 32 bytes with a recognisable pattern) and a compression method list of a single zero byte. It should then assert two things: the "legacy_session_id" line shows exactly those session id bytes in hex, and "legacy_compression_methods" holds one entry named by GetCompressionMethodName for that zero value. A second case should use an empty session id. Similar checks should confirm that the ServerHello echo, cert_data and ticket_nonce come out in hex, and that random and ticket still use the summary form.